When the game has only one level song (two audio clips, counting the menu clip), switching to a random song hangs the game forever. The switch should simply replay that same song. Also, a song change that is already scheduled should not stack up with a new one.

In the audio switch, the loop keeps drawing `j = Random.Range(1, audioClips.Length)` until `currentClip` differs from `oldClip`. Index 0 is the menu clip and is excluded, so with two clips the pool holds only one song. That song can never differ from itself, and the loop spins without end and freezes the frame. The existing comment already admits this. I will guard the loop on `audioClips.Length > 2`. With a single song, the loop is skipped, `currentClip` stays as it is, and the song repeats. I prefer this to adding a retry cap, because a cap would still waste draws and would make the outcome vague.

Each song schedules its own successor through `Invoke("ChangeMusic", currentClip.length - 2)`. If a switch happens while a change is already pending, two timers would run. So I will call `CancelInvoke("ChangeMusic")` before scheduling the next one. The test should set up the menu clip plus one song and call `SwitchAudio` with a timeout, to show that it returns. It should then check that `currentClip` is still that song and that no engine errors are logged.